When creating a new survey file, a failure inside the SurveyEngine constructor leaves the control permanently unsubscribed from SurveyEngine.NewSurveyEngineAdded. Engines added afterwards are then silently ignored by the UI. The subscription should always be restored, even when engine creation throws.

Right now the handler detaches SurveyEngine_NewSurveyEngineAdded from the static NewSurveyEngineAdded event, constructs a SurveyEngine from newFileUI.FileName, and then reattaches. The comment says the handler is detached only briefly so that our own engine creation does not fire it. If the constructor throws, for example because of a bad path or an I/O error, the reattach line never runs. The control stays unsubscribed for the rest of its life and probably misses every later engine notification.

I'll wrap the construction in try/finally and reattach in the finally block. The exception still propagates as before, and the detach-create-reattach order on success is unchanged. Catching and swallowing the exception here would change behaviour callers may rely on, so I won't. A test should make the constructor fail, then raise NewSurveyEngineAdded and check that the handler still runs.